The generic HTTP service in AppDashBoard.Services.Http names the response text it reads `rss` in both of its return paths, as if every request fetched a feed. The service is used for arbitrary endpoints, so the variable should be named for what it really holds. Behaviour must not change.

The send method in AppDashBoard.Services.Http has two places where it reads the response text. In the first path, when the status is not Unauthorized, it starts with an empty string, reads the content only on an OK status, and wraps it in an HttpResponse. In the second path, when the response is a success and OK, it reads the content directly. In both paths the local is called `rss`. It probably dates from when the method only fetched feeds. Now it just reads a payload, so the name misleads anyone reading the code.

I'll rename it to `body` in both places, since the two paths mirror each other. I am not merging them into one helper: that would be a bigger change than a naming cleanup needs. This is purely local renaming. HttpResponse, the status checks and the empty-string default for non-OK codes stay exactly as they are, so existing tests should pass unchanged. No new test is needed beyond confirming that Content still matches the body for OK responses and stays empty otherwise.